Right now the business-action log records every update and delete of an announcement category as an "Add". That makes the audit trail misleading, because you can't tell from the log what really happened. Updates should be logged as updates and deletes as deletes.

In the announcement category class, UpdateObject and DeleteObject both call cLogger.LogBLAction with cEnum.ActionType.Add. This is probably a copy-paste leftover from the add path. The method-name strings passed in, "AnnouncementCategory.UpdateObject" and "AnnouncementCatergory.DeleteObject", already describe the real operation, but the action type contradicts them. Any report that filters by action type therefore counts these as additions. The fix is to pass cEnum.ActionType.Update and cEnum.ActionType.Delete. Those enum members probably exist already, but I should confirm that before relying on them.

I'm leaving the "Catergory" misspelling in the delete log string alone. Downstream log queries might match on that exact text, so changing it is a separate decision. The logging call runs before the group_id < 1 check in DeleteObject, so a rejected delete still writes a log entry. That ordering stays as it is; only the action type changes. A test should check that LogBLAction receives Update from UpdateObject and Delete from DeleteObject. Sibling classes probably have the same mistake and are worth checking.